On Mono, the app's transaction-style grids behave differently from Windows. The grid never raises RowValidating or RowValidated, so the per-row checks and follow-up updates that rely on those events never run. Moving to another row is not blocked when a row is invalid. CellValidated handlers also see the cell's old value rather than the one just typed. Rows should be validated, and cancellable, when the user leaves them, just as on Windows.

Today the file holds only part of the partial class prefs, and the grids use the stock DataGridView. On Mono that grid never fires RowValidating or RowValidated. Any handler the form code hangs on those events is dead weight there, so bad rows can be left behind and row-level follow-up never happens. Separately, Mono raises CellValidated before it commits the edited value, so a handler reading the cell gets the stale value.

I want a DataGridView subclass that the designers can use in place of the plain one; the designer files that use it still need a look. Each form could instead call its own validation from CurrentCellChanged or SelectionChanged. But by then the move has already happened and can't be cancelled, and every form would repeat the logic. Overriding SetCurrentCellAddressCore lets me step in before the base call. When the current cell exists and sits on a valid row, and the target rowIndex is non-negative and different, I end any edit first and stop if EndEdit fails. Then I raise OnRowValidating for the row being left. If it is cancelled I return False, which leaves the cell where it is. Otherwise I raise OnRowValidated and let the base move proceed. Clearing the current cell (rowIndex −1) and moves within the same row do not trigger validation. In OnCellValidated, while the grid is in edit mode, I parse EditedFormattedValue into Value before calling the base, so handlers read the new value.

A test should show that a cancelled RowValidating keeps the current row, and that CellValidated sees the typed value.